Specialised power module pages need to reuse the generic power module page's row lists (ids, name labels, value labels) and its periodic value refresh. Today they are locked inside the base control, so a specialised page cannot extend it and would have to duplicate the layout and polling logic.

CtrPowerModule builds one row per POWER_ID whose name starts with the given prefix. It keeps the ids, the name labels and the value labels in three private lists. Its private tmrShowValue_Tick handler refreshes each value label through clsMainControl.GetParaValue(32, id). Because all of this is private, a page derived from CtrPowerModule can neither see the rows it inherits nor call the refresh itself. That makes it hard to add module-specific rows or to refresh on demand.

I'll change the three lists and the tick handler to protected and leave the timer field private. I'm not adding virtual hooks or a public API, because widening access to subclasses is enough and keeps outside callers out. Subclasses now share the invariant that ids, lblNames and lblValues stay in step. The tick indexes lblValues by position in ids, so a subclass that adds to ids without adding a matching label would probably throw. A test should build a derived control, add a matched row, and check that the tick fills its value.